When an entity's filter changes so that some components are added and others removed in one step, the filtered entity sets are only half updated. The entity joins the new set but stays in the old one, or the reverse. Both sides of such a swap should be applied so filtered queries stay correct.

Right now OnFilterChange compares entity.OldFilter.Mask and entity.Filter.Mask as numbers. If the old mask is smaller it calls OnComponentAdded, and otherwise it calls OnComponentRemoved. That only works when one mask is a subset of the other. When components are swapped, for example going from the "first" filter to "second", both additions and removals happen, but only one branch runs. So either the old filtered set keeps the entity or the new one never gets it. The numeric order says nothing about which bits changed.

My fix is to test the bits directly. Bits set in the new mask but not the old mean something was added, and bits set in the old mask but not the new mean something was removed. These become two independent checks, so a swap triggers both OnComponentAdded and OnComponentRemoved. When the masks are equal, neither fires. Still to check: whether those handlers behave correctly when called one after the other for the same entity. The test should register an entity under "first", grab the entity sets for both filters, switch the entity to "second", and then assert that the first set is empty and the second holds exactly that entity.